The mesh-combining component's main routine is hard to read. It carries redundant `base.` and `UnityEngine.Object.` qualifiers. It spells out `System.Collections` on every Hashtable, ArrayList and DictionaryEntry. Its locals have meaningless names such as `renderer2`, `renderer3`, `local2` and `arrayList3`. This makes the code tedious to review and easy to misread when someone touches the combine logic. I'd like it cleaned up into ordinary idiomatic Unity C# with descriptive names. Runtime behaviour must stay exactly the same: the same grouping by material, the same disabling or destroying of source renderers, and the same placement of the combined meshes.

The routine collects MeshFilters from its children when `filters` is empty and pairs each with its Renderer. It then walks every shared material slot and buckets MeshCombineUtility.MeshInstance entries into a Hashtable keyed by material, each value being an ArrayList. Source renderers are disabled in the editor, or when they sit on this object. Otherwise they are destroyed. Finally, one material puts the combined mesh on this object, reusing its filter and renderer when present. Several materials each get a "Combined mesh" child with an identity local transform. None of that is wrong. The problem is noise: fully qualified `System.Collections` types everywhere, `base.` in front of `GetComponent`, `transform` and `gameObject`, `UnityEngine.Object.Destroy`, and locals named by counter.

I'll add `using System.Collections;` at the top and drop the namespace prefixes on Hashtable, ArrayList and DictionaryEntry. That shouldn't cause ambiguity. `System.Collections` has no Hashtable or ArrayList that clash with UnityEngine types, and the generic collections live in a different namespace. `base.GetComponent`, `base.transform` and `base.gameObject` become plain member access. Since this class probably doesn't override or hide those members, the meaning is identical. That's worth a quick look at the class declaration. `UnityEngine.Object.Destroy(renderer)` becomes `Destroy(renderer)`, which resolves to the same inherited static on a MonoBehaviour.

For renaming, I considered pulling out helper methods for the single-material and multi-material branches. That widens the change beyond readability and risks subtly changing evaluation order, so I'm keeping the structure and only renaming. Inside the foreach, `arrayList3` can become `arrayList`. The earlier `arrayList` is declared inside the inner loop body, so its scope has ended. In the single-material branch, `renderer2` becomes `meshRenderer`. In the else branch, `local2` and `renderer3` become `meshFilter` and `meshRenderer`. The two branches are sibling blocks, so reusing `meshRenderer` in both is legal. I do need to check the outer loop's `MeshFilter meshFilter = this.filters[j];`. It lives in the first for loop's body, which is a sibling scope to the foreach, not an enclosing one, so reusing `meshFilter` in the else branch doesn't trigger C#'s enclosing-scope name conflict. The same reasoning applies to `renderer` from the earlier loop, which I'm leaving untouched.

The logic stays the same. That covers the `Math.Min(k, subMeshCount - 1)` submesh clamping, the `Application.isEditor || renderer.gameObject == gameObject` test, the `hashtable.Count == 1` split, the child transform reset, and the order of setting material and mesh on the child. The `this.` prefixes on fields like `filters`, `renderers` and `generateTriangleStrips` remain. Touching those is a separate style question and not needed.

Nothing else should need changing, assuming no other code depended on local names, which it can't. The only file-level change is the new using directive. I should make sure it doesn't introduce an ambiguity elsewhere in the file, for example with an unqualified `IEnumerator` or `Queue` that previously resolved differently. That is probably fine, but it needs a compile check.

A test only has to confirm behaviour is unchanged, as a play-mode fixture. One case is a parent with children sharing a single material, checking that the parent ends up with one filter and an enabled renderer. Another case uses two materials and checks for two "Combined mesh" children at zero local position, identity rotation and unit scale. A third case has a mesh with fewer submeshes than materials, checking that the extra slot reuses the last submesh. In the editor the child renderers should be disabled, not destroyed.